The time-formatting helpers in IAPTimer and TimeRaceManager take parameters with vague names, `val` and `time`, which hide the unit the value is in. Rename them so the expected unit, seconds, is obvious to readers, with no change in behaviour.

In IAPTimer, GetFormat(float val) truncates the value to a whole number. It then builds an hh:mm:ss string, zero-padding each part with the check "> 9". Its caller in Update passes timeToEnd minus the elapsed Time.time, so the value is a count of seconds, but the name `val` does not say that. TimeRaceManager has its own GetFormat(float time), which builds a seconds:hundredths string. There the name `time` is easy to confuse with Unity's Time class and with Time.time, which the same file uses. I am naming both parameters `seconds` so the two helpers read the same way and state their unit.

This is a rename only. Every expression keeps its arithmetic and its padding checks, so the output strings stay the same. That includes rounding quirks such as reading hundredths through `%1*100`. Both methods are private and parameters are positional, so their callers need no change. No new test is needed, though a quick check that formatting an input like 3661 still gives "01:01:01" would confirm nothing moved.